The calibration tests cover editing, building and reporting calibrations, but nothing checks that a calibration survives being written to disk and read back. Two paths need coverage. The first is the Save and Load buttons in frmCalibration, which write and read a .GraphCalib file, including loading into a newly created dataset. The second is a calibration stored in a saved graph file and reopened in a fresh frmGraph. A regression in either path would lose users' calibration setups without anyone noticing, so I want a test that does a full round trip and checks the tables, stations, branches and computed pairs afterwards.

Today the test helper `Answer` builds a dialog handler. It answers frmCalibrationMgr once and hands it to the caller's `Mgr` action. It fills frmCalibration once through `Fill` and then presses OK. It feeds InputBoxes from a queue of names, and it accepts warnings and frmSelectStaPCode. Any form with a non-null `Tag` counts as already handled. Nothing in it answers a file dialog, and it knows nothing about frmSeries. Both will appear once Save, Load and a rebuild run inside a test.

To drive btnSave and btnLoad headlessly, the handler has to answer the open and save dialogs with a known path. The UI harness probably already has something like `UI.AnswerFile(f, name)` that returns True when it has handled a file dialog. I'll call it first, before the `Tag` check, so file dialogs are answered every time and not just once. The path goes in a shared `FileName` field rather than a new parameter, because the same handler answers both the .GraphCalib dialogs and, in principle, later ones. A shared field lets the test switch the name between steps without rebuilding the handler, and the other callers of `Answer` keep their signature. The downside is shared mutable state between tests in the class. That is acceptable only if these UI tests run one after another, which I should confirm.

Loading or building seems to open the series manager (frmSeries) at some point. I'll have the handler press its `btnClose` so the test doesn't hang there. The summary comment needs to list everything the handler now does: file dialogs, warnings and build options accepted, and frmSeries closed.

The new test starts from the existing `Calibrated()` graph and puts the calibration file next to the first open table's `OriginalDBName`. The manager action is edit, then new, then close. `Fill` tells the two calibration windows apart by name. On CAL1 it presses Save, and on the new CAL2 dataset (named through the InputBox) it presses Load. After that, CAL2 should have stations S1 and S2, should point its simulated table at `OpenTables(1)`, and should give the same S1 DO pairs with an average difference of 1.0. This shows that Load restores the table links and not just the names.

For the second half, the test saves the graph with `SaveSettings` under a .graph extension, closes the form, and opens a new frmGraph with `LoadFile` set to that file. After DoEvents I expect four open tables. CAL1 should still use `OpenTables(0)` as its measured table, have only the MAIN branch, and give S2 DO pairs averaging 2.0. Last, `UI.Messages` must be empty so that no warnings were raised along the way.

Edge cases to keep in mind: an earlier run may leave files behind in the data directory, and the .graph load must re-resolve the tables by path, not by index. The tolerance of 9 digits handles floating-point noise in the averages.